The archive's folder-related public methods have misleading names. OpenEntry and OpenEntryWithDirectory don't open anything; they add a whole folder tree to the archive. AddEntryByPath and AddEntryByPathWithMode re-add a folder in update mode. CreateEntry adds a virtual folder by name. Because of this, callers can't tell from the API which call walks a real directory, which one replaces existing entries, and which one only makes a virtual folder. I want these methods renamed so that each name says what it does to directories. Callers and the tests should then use the new names.

Right now OpenEntry forwards to OpenEntryWithDirectory with a null archive directory. That method calls CreateEntryWithMode with EntryFlags.None. AddEntryByPath and AddEntryByPathWithMode go the same route but pass EntryFlags.Update, and the doc comment already says that flag is the only difference. The recursive helper, CreateEntryCore, walks subdirectories and calls itself with level + 1. CreateEntry builds a single entry from a name via GetEntryInfo. That is the virtual-folder case. The names come from generic "entry" vocabulary and hide the fact that every one of these is about directories.

The plan is one naming scheme. AddDirectory and AddDirectoryInDirectory cover the plain add. UpdateDirectory and UpdateDirectoryInDirectory cover the Update-flag variant. AddDirectoryByName covers the virtual folder. The shared worker becomes AddDirectoryCore, and the recursive walker becomes WalkDirectory. The "InDirectory" suffix matches the existing RefreshFileInDirectory and UpdateFileInDirectory, so the parallel file methods read the same way. I could fold the add and update pairs into one method with a flag parameter, but that would change signatures and the NoInlining forwarding shape. A pure rename keeps behaviour identical.

Some other places have to change too. The update path that decides between a file and a directory must call UpdateDirectoryInDirectory. The doc comment must refer to AddDirectoryInDirectory. WalkDirectory's recursive call must use its new name. Anything else in the project that calls the old names probably needs a search as well, because nothing forwards from the old names.

The tests should move to the new names but keep their assertions unchanged, so they prove behaviour held. AddDirectory on the tree returns null, and AddDirectoryInDirectory with "docs" returns the "docs/" entry. The full ordinal name list stays the same, and the "sub/" folder has no SourcePath. Calling UpdateDirectoryInDirectory and then UpdateDirectory twice still leaves 9 distinct entries rather than duplicates. AddDirectoryByName still gives "docs/" as Virtual, takes Format and Hidden, leaves Options null, and creates nothing on disk. In the progress test, AddDirectory still raises the expected events after a stop.